On Mono, ticking tables in the DB Update console's table grid does nothing useful. In Log Reset Fields mode, the user lists a schema and clicks the check boxes of the tables they want logged, then uses Refresh Link Fields. Those ticks are not picked up, so the chosen tables never reach the log-tables list. Re-listing the schema can also fail on the hidden yes/no column. Ticking a table by mouse should record that table, exactly as it does on .NET. A regression test should drive real mouse clicks on the boxes and confirm the result.

The table grid, dgvTable, reacts to ticks through dgvTable_CurrentCellDirtyStateChanged, which handles only CurrentCellDirtyStateChanged. Inside, it branches on linkClickedStr to decide what the tick means for the current mode. On .NET that event fires as soon as the check box cell goes dirty. On Mono a click on the box apparently raises no CurrentCellDirtyStateChanged at all, only CellContentClick. So the handler never runs and the user's selection is lost.

I could rewrite the handler around CellValueChanged or commit edits myself. The smaller fix is to let the same handler also handle dgvTable.CellContentClick. The mode-specific logic then stays in one place. On .NET both events may fire for one click, so I need to check that the handler does no harm when it runs twice for the same click. It probably reads the cell's current state rather than toggling blindly, but that still needs a look before I rely on it.

The second problem shows up when the table list is rebuilt. The setup code hides listSno, tblyn and tblschema by name. On Mono, once the chkBoxT column is bound to tblyn, assigning a new DataSource does not generate a separate tblyn column. So Columns("tblyn") fails on the second listing. Guarding that one line with Columns.Contains fixes it, and the other hides stay as they are. Listing the same schema twice in a row, which the test does, is exactly the edge case that breaks today.

For the test, calling the event handler directly would prove nothing about Mono's event order. I'll let the grid's own mouse handling do the work. For each table I scroll its row into view, find the centre of the chkBoxT cell with GetCellDisplayRectangle, and raise OnMouseDown, OnClick, OnMouseClick and OnMouseUp by reflection. That is the sequence Mono's control raises for a left-button press and release. Selecting the schema likewise goes through OnCellClick on dgvSchema. I'll put that in a small ListTables helper, since the test uses it twice.

The test creates three uniquely prefixed tables in srv_01_def and ticks only two of them. It first switches to the lnklblLogResetFields_Font_7 mode, lists the schema and clicks the boxes. Then it clicks lnklblLogRefreshFields_Font_7 and lists the schema again, collecting the prefixed table names still shown. It pins down three things. No messages are shown. def_0044_log_tables holds exactly the two ticked names, in order. The re-listed grid shows exactly those two as well, so the untouched third table is proven not to leak in.

Cleanup runs in a Finally block. It drops all three tables and deletes their rows from def_0044_log_tables and from srv_tmp.schemaTables, so reruns start clean. The random suffix from a Guid keeps concurrent or leftover runs from colliding.